The overlap helpers in the schedule control are hard to follow. In OverlappingIntervals, the variable named as the other slot's end actually holds its start minute, and a comment is needed to explain the mismatch. In MaxRuntimeWithoutOverlap, a second runtime total sits beside maxRuntime with a name that differs only in capitalisation. Both make the code easy to misread when working on conflict detection. Please tidy the naming and drop the confusing duplicate. Overlap results and the computed maximum runtime must not change.

In OverlappingIntervals, each enabled start time other than the edited one is turned into a minute-of-day value, Hour * 60 + Minute, and stored in cycleEnd. That value is really the start of the other slot's run. The run's end is then computed into cycleTo as that value plus newDuration, and the intersection is clamped with Math.Max and Math.Min. The arithmetic is correct, but the names are backwards. A comment currently has to apologise for it by noting that cycleEnd holds the start minute. I will rename the outer variable to cycleStart and the computed end to cycleEnd, declaring it locally where cycleTo was. The intersection bounds tstart and tend and the check that tstart is less than tend stay exactly as they are, so the overlap list should come out identical. The comment can shrink to the one assumption that still matters: the other slot runs for the same length as the window being tested.

In MaxRuntimeWithoutOverlap, MaxRuntime (capital M) adds up every subscribed zone's runtime for the selected program. It sits next to maxRuntime, which starts at 1439, and subtract. Two variables differing only by case invite someone to use the wrong one. I will remove MaxRuntime and its accumulation and keep maxRuntime and subtract untouched.

Before doing so, I still need to check that nothing further down the method reads MaxRuntime. A build will confirm this. A test should cover two cases. First, overlapping and non-overlapping start times should yield the same overlap minutes as before. Second, the maximum runtime for a zone among several subscribed zones should be unchanged.